When two thumbnail requests for the same image race, each decodes its own Bitmap. Only the first is kept in the thumbnail cache and returned to both callers. The other Bitmap is simply dropped, which leaks GDI/native memory. That extra bitmap should be released as soon as it is known to be unused.

Right now the code decodes a Bitmap from the stream and returns `_thumbnailCache.GetOrAdd(cacheKey, bitmap)`. If another caller already stored an entry for that key, GetOrAdd hands back the cached instance. The freshly built bitmap then goes unreferenced and never gets disposed. Bitmap holds unmanaged resources, so every lost race leaves them to the finalizer. With many concurrent thumbnail loads, that adds up.

The fix is to keep the value GetOrAdd returns. If it is not the same object I created (a ReferenceEquals check), I dispose mine and return the stored one. I must not dispose the stored instance, because other callers share it. The usual path, where my bitmap wins, stays unchanged. I'll also update the comment so it says the loser is disposed. A test should run two concurrent loads for the same key and check that both get the same instance, that it is still usable, and that the losing bitmap is disposed.